The planner service is split across several partial files. Each partial still reaches its collaborators under its own names: the database context factory goes by three different names, and the notice sink, the ferry planner, the booking queue, crew trips, scoring and planning settings each have their own separate fields. As a result the class does not hang together as one service. I want every partial to use one shared set of dependencies, with positioning plans still progressing, dropping and posting notices exactly as they do now. That way the service builds and gets wired up once.

ProgressAsync works in three phases. It opens a context from `_contextFactory` and reads an untracked snapshot of the plan. It then checks whether the booking is still booked, whether an operator flies it, and whether its departure has moved. It drops or notices the plan through conditional ExecuteUpdate calls, and posts notices with `_notices?.Add(companyId, ...)`. If a ferry crew is needed, it calls `_ferryPlanner.FerryPlannedAsync` outside any context. Finally it opens a second context from the same factory, loads the plan tracked, saves the outcome and posts a last notice. The logic is sound. The trouble is only in how it names its dependencies.

Each partial of PlannerService was written against its own fields. This one uses `_contextFactory`, `_notices` and `_ferryPlanner`. The sibling files use `_dbFactory`, a bare `dbFactory`, `_bookingQueue`, `_crewTrips`, `_scoring` and `_planning`. Because these are partials of one class, either all of those fields have to exist side by side or the code does not build. Keeping them all would mean injecting the same context factory three times under three names. It would also leave the ferry planning call on its own dependency, even though the lane code already asks `_fleet` for the fleet.

I could keep the old names and have them forward to the shared fields, but that only hides the duplication. Instead I am pointing every call site at one name per collaborator. Context creation goes to the shared save-context factory, notices go to the shared news sink, and `FerryPlannedAsync` goes to `_fleet`, the same dependency `LanesCoreAsync` uses for `FleetAsync`. I will check that the fleet dependency actually exposes `FerryPlannedAsync` with the same signature, taking aircraft id, from and to ICAO, quoted fee and token, and returning the grounded list. The rename only holds up if that is true.

Behaviour must not move. The notice sink stays optional, so every call keeps the null-conditional form. With no sink, only the drop, the moved departure or the `Noticed` flag takes effect, as the comment already says for the drop. The ferry call stays between the two contexts, and its catch block still rethrows. The second context still reads the plan tracked, so SaveChangesAsync writes the status and note, and the final notice still uses the saved entity's `Note`. I am not touching the guard conditions: the `Status == "planned"` filters, the `== 1` checks on moved and noticed, or the empty-list test that chooses "a ferry crew has it." over the drop text.

Other code has to change as well. The sibling partials need the same renames. In the draft file, the public entry point also becomes `AddPositioningAsync`, with the token moved last and made optional. The lanes method becomes internal `LanesCoreAsync` and switches to `_trips`, `_crewFlights`, `_economy` and `_charters`. The constructor, or wherever the shared fields are declared, probably needs to drop the old fields and take the unified ones. DI registration and any test doubles built against the old constructor will probably need a look too.

Tests should pin down ProgressAsync end to end. A booking that is no longer booked, or one flown by an operator, should be dropped with one notice addressed to the given companyId. With a null sink, the same case should still drop and post nothing. An empty grounded list from the fleet should yield "a ferry crew has it." A non-empty list should yield a drop carrying the first reason. Calling a second time after the plan has left "planned" should return false and post no notice.